The pvp game result screen formats the rating change with a local named `@ratingText`. The verbatim `@` prefix is needless and looks odd. That local and others like it across the game scenes should get plain, readable names. Rating text output must stay exactly the same.

Right now the rating atom builds a format string in a local called `@ratingText`. For a positive `m_bundle.rating` it picks "+{0}", for a negative one "-{0}", and otherwise "{0}". It then formats that string with `Math.Abs` of the rating, so -12 shows "-12", 7 shows "+7" and 0 shows "0". The `@` only escapes C# keywords, and `ratingText` is not a keyword, so the prefix does nothing and just confuses readers. I am dropping it at the declaration and at the `String.Format` call. Since `@ratingText` and `ratingText` are the same identifier to the compiler, behaviour cannot change.

This belongs to a wider naming cleanup in other scenes: `pl` becomes `playerLayer`, `p` and `m` become `progress` and `text`, `arg` becomes `context`, and `maxIterations` becomes `iterations`. I am not reworking the ternary or the sign logic. A test, if any, should pin the three outputs: "+7", "-12" and "0".